Enemy and game configuration values with decimals, such as escape speed, safe range and cooldown, are read with the device's regional number format. On locales that use a comma as the decimal separator, the parse fails or gives wrong values. Parsing should give the same results on every device.

This enemy's SetAttributes reads escapingSpeed, the upper bound of safeRange and cdTime from otherProerties using float.Parse with no culture argument. That uses the current thread culture. Where the culture uses a comma as the decimal separator, a string like "2.5" either throws a FormatException or is read with the dot treated as something other than a decimal point, so the value comes out wrong. The data strings in these tables are probably written with a dot, so the fix is to parse against the invariant culture. I prefer this to setting the thread culture globally at startup, because that would affect UI formatting and is easy to break.

The same pattern appears in many other enemy classes, the education loader and the node that reads normalRunningSpeed and gravity, so I apply the same change to all of those. int.Parse calls stay as they are. Integer IDs have no decimal separator, though they could be looked at later for consistency. safeRange.x stays fixed at 3. A test should run SetAttributes with a comma-decimal culture such as de-DE and check that "2.5" parses to 2.5.